The Dynadim feature code names its read operations for minimum dim level, midnight line and time-based settings as "resets". These operations do not reset anything. They clear the cached data and queue a read of the values from the node. The misleading name makes the code hard to follow and invites misuse by anyone who takes it to write or restore defaults. The operations should be named as reads everywhere, with no change in behaviour.

In DynadimScriptBase, QueueMinDimLevelReset, QueueMidnightLineReset and QueueTimeBasedReset each clear the matching FeatureData table. Each then queues a call to the abstract SendMinDimLevelReset, SendMidnightLineReset or SendTimeBasedReset with ReadWriteStatus.PeriodicallyCheck. Every override, in this handler and in the others, just calls ReadMemoryBank or ReadCommand with a response callback, and the data handlers call the Queue methods while building their read sequence. So "Reset" is simply the wrong verb. I could add comments explaining that these are reads, but renaming them to Read fixes the confusion at every call site. The comment in QueueMinDimLevelReset that says "Resets are queued as PeriodicallyCheck" should say "Reads" too.

Since the Send methods are protected abstract, the base class and every subclass override have to be renamed together, or the build breaks. That means this handler plus the other Dynadim feature handlers, including the FeatureDynadimmer one and DynadimFeatureHandler. The public Queue methods are called from DynadimmerDataHandler and DynadimmerDataHandler2, so those call sites change as well. I should search the project for any remaining "Reset" references, such as reflection or string lookups, before calling this done. The memory addresses, lengths, offsets and callbacks stay the same. A test should check that queueing each read still clears the right table and sends the same read request to the node.